The configuration panels describe device dictionary entries with an entry type that does not always match the entry's declared byte size. Several one-byte entries in this panel are typed as unsigned 16-bit, and other panels mix styles such as byte tables, 16-bit integer tables and unsigned-8/16 values for the same kinds of data. The type should state plainly the width and signedness of each value, and agree with the size given beside it, so that values are read and written at the right width. The same type vocabulary should be used across every panel.

Right now this panel builds its DicoConfig from nine EntryConf objects, each wrapping an EntryDesc made from the e_RoueSTM peripheral, two index numbers, a byte size, an EntryType and a count. The 5/20, 5/9 and 5/21 entries are two bytes and typed e_int16_t, which fits. The 5/22, 4/28, 8/12 and 5/70 entries are declared as one byte but typed e_uint16_t. Whatever code turns the type into a byte encoding therefore gets two conflicting descriptions of the same field, and which one wins probably depends on where the type is consulted.

The cause is partly naming. The enum seems to have grown a value for each habit: e_int16_t and e_uint16_t here, e_ByteTab and e_I2Tab in the battery panel, e_unsigned8 and e_unsigned16 in the control panel. None of these forces the writer to think about width and sign together with the size argument, so a one-byte field ended up as e_uint16_t. I want one short set of names that spell out both sign and width, so the type and the size can be checked against each other at a glance: t_s16, t_u8, t_u16, t_bool and t_string.

I am choosing to retype each entry to match the byte size it already declares, rather than changing the sizes to fit the old types. The sizes are the layout the device dictionary expects, and four one-byte fields becoming two-byte would shift what is sent. So the two-byte signed entries become t_s16, the four one-byte entries become t_u8, the 4/33 entry becomes t_bool and the eight-byte serial entry with count 8 becomes t_string. Keeping the old names as aliases would leave the mixed vocabulary in place, so I would rather rename them outright and let the compiler find every use.

The edge cases are in the defaults. Every u8 entry here is seeded with "0", which fits one byte. The bool entry is also seeded with "0"; as the existing comment says, Boolean.TryParse rejects that, so it reads as false until a real value arrives. Renaming the type does not change that, and I leave the comment and the seed alone. The serial entry still gets no initial value. In the battery panel the 5/31 and 5/23 entries currently pass no size or type at all, and since their seeds are "True", I give them one byte of t_bool explicitly rather than leaving them on whatever the defaults are.

The rest of the work follows the compiler. The enum itself needs the new values, and the code that maps an EntryType to a byte encoding and parses strings into it needs to handle each new value at the right width; that mapping still needs a careful look, especially for t_u8 versus the old byte table handling. The other panels (the one with the 24 V and emergency entries, the battery voltages in hundredths of a volt, the control limits stored in tenths) all need the same rename, with e_ByteTab becoming t_u8, e_I2Tab becoming t_s16, and e_unsigned8/16 becoming t_u8/t_u16.

A test should fix that, for each panel, every entry's type agrees with its declared size: one byte for t_u8 and t_bool, two for t_s16 and t_u16. It should also check that a value written to a one-byte entry round-trips through setValueString and back unchanged, and that the bool entry seeded with "0" still reads as false.